When I open a picking list record that has no detail lines, the detail grid keeps showing the lines of the record I had open before. That makes it look as if the empty record has lines that belong to another picking list, which is misleading and risky if someone edits or saves from that grid. An empty record should show an empty detail grid.

Today, after loading the detail with LN_trpickinglist_det.getListartrpickinglist_det for the focused period and record, the code rebinds AcxDetalles only if iLisENT_trpickinglist_det has at least one element. When the query returns nothing, the grid is left bound to the BindingList from the previous record. That list wraps the earlier iLisENT_trpickinglist_det instance, while the field now points at the new empty list. So the grid shows stale lines, and edits made in it would go to a list the rest of the form no longer holds. The count check is the cause. A simple fix is to drop it and always rebind, first clearing with DataSource = null and then wrapping the list, even when it is empty. An else branch that only sets DataSource to null would also hide the old lines, but the grid would then have no binding. Edits and anything that reads back from the grid probably need a real list, so an empty BindingList is the better choice.

Still to check: getStockActualizaGrilla and any later code that walks the grid rows need to cope with zero rows, and getListartrpickinglist_det might return null, which the BindingList constructor would reject. A test should load a record with lines, then one without, and check the grid has zero rows and is bound to the current list.